Each printer collection routine in GetData sends its device report through its own differently named database routine. The names include insereBanco, dm, SaveDBData, WriteTonersXml, SaveCountersReport, AddToDBPrinters, InsertPrinterData and SaveDeviceReport, yet every call passes the same fifteen positional arguments. That makes it hard to see that they all store the same kind of record, and hard to keep them consistent. Every collector should report through one common inventory-report entry point.

In this file, two collectors do the same thing after their SNMP reads. One is CollectPrinterData9, and the other uses jobQueued where CollectPrinterData9 uses sysUptimeSamsungV1. Each calls WriteXMLData and then insereBanco with fifteen arguments: device name and serial, uptime string, job pages, the uptime or queue value, eventoClass, statusFTP, counters, job details, ipAddress, toner counter and status code and description. Sibling collectors call equivalents with the same shape under other names. The spread of names is the problem: one logical operation, persisting a device inventory report, appears under many names, and some of them, such as WriteTonersXml, describe something else entirely.

I want every report-persisting call to go through one routine, SaveInventoryReport, and I keep the argument order exactly as each call site has it now. The positions are not uniform in meaning. jobQueued occupies the sysUptimeSamsungV1 slot, and elsewhere the comments warn that positional order must stay aligned. So reordering anything would silently shift data into the wrong columns. I leave the surrounding Try/Catch and the error-log lines untouched, so a failure still lands in _errorLog as before.

Supply-level calls have a different twelve-argument shape, so they get their own name, SaveSupplyLevel, rather than being folded into this one. I still need to confirm that SaveInventoryReport has a fifteen-parameter signature whose types accept every caller's values. I also need to check that no caller relied on the distinct behavior of an old routine. A test should feed a known set of collector values and check that the stored record keeps each value in its original column. That check matters most for the jobQueued path and for sites that pass String.Empty.